The SDK's namespaces still say Brimerel.Chromeleon.Sdk, while the product and the underlying Mivotor.Torrerix libraries it wraps are Torrerix. Consumers see a mismatched name. Every SDK namespace should read Brimerel.Torrerix.Sdk so the public surface matches the product name.

This file declares the read-only MS file header view in Brimerel.Chromeleon.Sdk.Data. It imports Common, Data.Collections, Interfaces.Data, Interfaces.Common.Collections and Utilities from that same Chromeleon root. The rename has to be consistent across the whole SDK. If I moved only this file, its usings would point at namespaces that no longer exist once the other files move, and its types would drop out of the Data namespace their peers expect. So here I change the namespace declaration and each using to the Brimerel.Torrerix.Sdk root. Nothing else in the file changes.

A mechanical rename everywhere beats adding compatibility aliases: the types are adapters, and a duplicate namespace would only cause confusion. The edge case is name clashes. With Mivotor.Torrerix.Data imported next to the renamed Torrerix.Sdk namespaces, some files probably get ambiguous names like ICustomField or AuditTrailMessageList and need explicit aliases. A full build and the existing tests, updated to the new namespaces, should confirm that nothing still references Chromeleon.